The movement-following code in the sprite animation player is hard to read. The variable called `totalFrameLength` holds the length of one frame, not a total, so the extrapolation math and the debug-marker duration are easy to misread. The same code also has casts that do nothing. Please clean this up so the names say what the values are and the noise is gone. Target prediction, movement toward the target and the debug markers must behave exactly as they do now.

Today `totalFrameLength` is `frameLengthInTicks * SpriteAnimationTickTime.deltaTime`. That is the time one frame lasts. The code uses it in two places: it multiplies it by the remaining frames plus one to extrapolate the target's position, and it subtracts 0.001 from it so debug markers last just under a frame. The word "total" suggests the value already covers every frame, which fits neither use. The comment explains the math with ticks per frame times seconds per tick, times 5 frames, giving 0.5 s. I'm renaming the variable to `frameDuration` so the name matches that explanation. I considered leaving the name and adding a comment instead, but the name is read in more places than a comment would be.

While I'm here, I'll drop two casts. `framesLeft + 1` is probably an int from `GetFramesLeftCount`, so multiplying it by a float already gives a float, and the explicit `(float)` changes nothing. The `(Vector2)` on `target.position` in the `Vector2.MoveTowards` call also looks redundant. `targetPos` is built by adding `target.position` to a scaled velocity and then has a `Vector2` subtracted from it, so `target.position` is probably already a `Vector2`. I should confirm that type before removing the cast, because if it is a `Vector3`, dropping it could change which overload is chosen.

Nothing else in this file needs to change. Sibling files are getting similar naming tidy-ups, such as `force` becoming `torque` in the hinge spring. A test should pin the extrapolation value: at 3 ticks per frame, 1/30 s per tick and 4 frames left, it should be 0.5 s plus `additionalExtrapolation`. It should also check that the debug duration stays one frame minus 0.001 s.